The frame-rate manager only knows two rates: high while any animation holds a request, low otherwise. Some callers need a specific rate of their own rather than the fixed high one. Requests should be able to carry their own frame rate. When several are held, the most recent one should decide the rate. Existing high-rate callers must keep working unchanged.

Right now FpsManager keeps a list of string keys. PushHighFps adds a key and sets Application.targetFrameRate to HighFps. PopFps removes one entry with that key and sets HighFps if any remain, otherwise LowFps. Because a request stores only a key, there is nowhere to record a different rate. So I'll store each request as a key paired with its rate. A general PushFps(key, fps) will add the pair and apply the rate right away. PushHighFps becomes a thin wrapper over it, so its callers stay the same.

On pop, I'll restore the rate of the last request still in the list, and fall back to LowFps when the list is empty. I chose "latest wins" over "highest wins" because a caller that pushes a lower rate after a high one should get what it asked for. One consequence is that a pushed rate can also lower the current one, which the new summary should say. Before, List.Remove dropped only the first entry with the key. Now I'll use RemoveAll, so a key pushed twice is released by a single pop. I'll check whether any callers push the same key more than once.

Tests should cover these cases:
- Push a key, push a second key at another rate, pop the second: the first key's rate comes back.
- Pop a key that was pushed twice: the rate falls to LowFps.
- Pop from the middle of the stack: the top request's rate stays in effect.